Adding an item to the list and giving it a default name carries casts to TObject that do nothing. Items should still get the same default names, such as Model1 and Model2, but the code should be simpler to read, with no change in behaviour.

The add path checks the item type. If Tools.InheritsFrom confirms that aInstance is a TObject, it calls SetDefaultItemName((TObject) aInstance). SetDefaultItemName then casts its argument to TObject again on every use, so its parameter is probably typed more loosely than TObject. That makes the caller's cast redundant. Inside SetDefaultItemName, the fallback for an empty ClassAlias calls GetType() on the cast value. GetType() returns the runtime type whether or not the reference is cast, so that cast adds nothing either.

I'll pass aInstance through uncast and call aInstance.GetType().Name directly. The other casts stay, because reading ClassAlias and setting Name need the TObject view. Narrowing the parameter type instead would have been an option, but that affects any other callers, which I still need to check. A test should add a TCustomModel subclass with and without a ClassAlias and confirm the names come out as before: the alias-based prefix when ClassAlias is set, and the type name otherwise.